Some data-access behaviours have no test coverage yet. Inserting into a table with a GUID key, with the key left out of the values, should produce a key, return it, and let the row be loaded by it. This should also hold where GUID columns were not mapped before, such as MySQL. Creating a database that already exists should fail loudly. Closing the connection should not break later calls.

The shared data-access test already goes through insert, search, delete and count on `Customer`. It never touches a table keyed by a GUID. The `Tag` class in `Tests.DataAccess.GuidModel` was kept outside the main model namespace, with a note that MySQL's provider maps no GUID columns. Once GUID keys are handled, that note should lose the MySQL remark. I will add a small case to the CRUD test: create the `Tag` table from the class, call `Db.Insert("Tag", ...)` with only `Label`, and then `LoadOne` by the returned id. That checks two things together: that a key is made when the caller leaves it out, and that the returned value is the actual stored key, not a placeholder. Because every provider runs the same test, the insert path in each provider probably needs a look for how it fills in a missing GUID.

In the database test, a second `CreateDatabase` on a name that already exists should throw. I only require some exception with `ThrowsAny`, since each provider raises its own kind. After that, `CloseConnection` followed by `Db.Count<Customer>()` returning 1L checks that a closed connection reopens on the next call and does not fail.